The HUD panels each hard-code the idle fade levels 0.2 for chrome and 0.85 for text. Those are the turn strip, party panel, chat, command bar and commander readout. Tuning the quiet-state look means hunting down every copy, and one missed panel drifts out of step. The panels should share one source for these two levels so they always fade alike.

Today BattleTurnStrip computes ChromeAlpha as _fade.Alpha(0.2f). It fades the name and side text with _fade.Alpha(0.85f), which appears twice in the draw loop. The doc comment already says plate and slot chrome pass 0.2 while text passes 0.85. The party panel, chat panel, command bar and commander readout repeat the same two literals. The numbers are a shared design choice, but nothing ties them together.

I'll put the two values as named constants on a small shared HudFade holder, ChromeIdle and ContentIdle, and make every call site read from it. Each panel keeps its own _fade instance, because the reveal timing per panel is separate and only the idle floors are shared. Giving each panel its own private constants would leave the same drift problem. The values stay 0.2 and 0.85, so the rendered output should not change. The doc comment's numbers stay accurate, though it could point at the constants. A test could assert that the ChromeAlpha of each panel at idle matches HudFade.ChromeIdle.